The notebook and quest log show exactly the text written in the quest data: note titles, note paragraphs, quest titles, slot texts, visible hints and the index entries. Authors want to be able to give the id of a text asset in any of these places instead, so that the notebook shows that asset's content. Shared or translatable wording then lives in one place rather than being copied into each quest. Plain literal text must keep working unchanged. While touching this area, members that nothing uses any more can also go.

Today the notebook pages and the index are built from raw strings. The note page builder wraps `QuestlogState.GetTitle` in an h1 and each entry of `QuestlogState.GetTexts` in a paragraph. The quest page does the same for the title, joins the slot texts into one paragraph tagged with the slot id, and appends `hint.InnerText` for each hint whose `visible` flag is set. The index builder passes the same titles into `QuestlogState.Index` entries. None of these paths looks anything up, so an asset id written in the XML would show up as the id itself.

I want one small private static helper in the quest system that takes a string and asks `PoolManager.Instance.GetAssetById` for an asset with that id. If the result is a `TextAsset`, it returns its `Content`; otherwise it returns the string unchanged. I call it at every point where notebook text reaches the output: both page titles, note texts, slot texts (`GetTexts` returns a list, so `ConvertAll` fits before the join), hint text, and both kinds of index title. The index has to resolve titles too, or the index would show an id while the page header shows the content. I could instead resolve inside `QuestlogState`, but that class reads and writes the saved XML. Resolving only when the text is displayed keeps the stored state as authored and keeps the asset lookup out of the state layer.

Edge cases: a literal sentence that happens to equal some asset id will be replaced. I accept that, since ids are unlikely to look like prose. An asset with a matching id that is not a text asset falls back to the literal thanks to the `as` cast. I still need to check how `GetAssetById` behaves for unknown ids and for empty strings. If it throws rather than returning null, the helper needs a guard, because most texts will be plain literals. Resolution happens on every page and index build, which is probably fine for texts this size.

Alongside this I am removing members that nothing calls, starting with `IsStarted` on the quest system. Elsewhere this covers the listener collection's enumeration, `Count` and `Remove`, and the listener's `Owner`, which lets `Add` become private, plus a few id accessors and list getters on the state wrappers. For each one I must confirm across the project that no caller remains before deleting it. Two new usings are needed for the asset and pool namespaces.

A test should pin down that a literal title, text and hint pass through unchanged, and that an id of a registered text asset is replaced by its content in page headers, paragraphs, joined slot texts, visible hints and index titles. It should also show that an id pointing to a non-text asset falls back to the literal, and that hidden hints still stay out of the output.